The ApplicationSettings constructor gives BrowserType and ProfileDetailsFetchType unexplained numeric defaults of 2 and 1. Readers cannot tell which browser mode or fetch source these stand for, and the defaults can drift silently if the enumerations change. Make the defaults state their meaning.

Today the constructor sets BrowserType = 2 and ProfileDetailsFetchType = 1 as bare integers next to readable defaults like RunforHours and DontStart. The properties stay int, probably because they are serialized or compared as numbers elsewhere. The values are meant to mean the "open in same window" browser mode and LinkedIn as the profile-details source. I want the enumeration members to say that. So I'll assign Convert.ToInt32(global::BrowserType.OpenSameWindow) and Convert.ToInt32(ProfileDetailsFetchTypes.Linkedin). The global:: qualifier is needed because the property BrowserType shadows the enum type of the same name inside this class.

Retyping the properties as enums would be cleaner, but it would ripple into every reader and into stored settings, so I'm keeping int. I still need to check that OpenSameWindow is 2 and Linkedin is 1. If they differ, the defaults would change for freshly built settings. A test should build a new ApplicationSettings and assert that both properties equal the ints of those enum members.